When a monster dies or something else drops loot, the items never show up on the ground. The server sends a scene drop message listing the drops, but the scene manager doesn't listen for it, so nothing reaches the UI and players can't see or pick up their loot. Scene drops should be handled the same way added and removed scene objects already are: each dropped item is announced to whoever listens for drop-item events, so it appears in the scene and can be picked up.

SceneMng currently registers only two scene messages, pt_scene_add_c002 for added objects and pt_scene_dec_c003 for removed ones, and unregisters the same two. It already exposes OnDropItemEvent and can tell the server about pickups, but nothing raises that event from the server's drop message, pt_scene_drop_c011. That packet goes unhandled, so listeners never learn about drops. The fix is a third handler registered next to the others.

I'll register S2C_AddDrops for pt_scene_drop_c011 in Regist and also add it to UnRegist. Otherwise a rebuilt SceneMng for a new stage would leave the old handler attached, and drops would fire twice or through a stale instance. The handler casts the packet and returns if the cast fails. Then it loops over msg.drops and fires OnDropItemEvent once per drop_des, wrapping each in a new DropItemInfo, and checks for a null listener on every call. I'm firing per item rather than adding a list-level event because OnDropItemEvent already takes a single DropItemInfo. That way the existing listeners work unchanged. I'll also update the class summary so it mentions drops next to add and remove.

Edge cases: an empty drops list should fire nothing, and a null listener must not throw. A test should check that one drop packet with N entries raises N events whose DropItemInfo matches each entry. It should also check that no event fires after UnRegist. I should confirm that DropItemInfo has a constructor taking a drop_des. If it doesn't, that needs adding.